The tutorial's button-locking code uses throwaway names like tmp, tmp2 and tmp3 for collections that actually mean something: the buttons it has locked, the GameObjects those buttons live on, and the other clickable behaviours it has switched off. The same happens where a single button is unlocked and dropped from the locked set. Anyone reading or debugging the tutorial flow has to trace each list to learn what it holds. The locals should get names that say what they contain, and the tutorial's behaviour must stay exactly the same.

Right now DisableAll gathers every UIButton under the tutorial object, including inactive ones. It collects each one that is enabled, plus any named "ButtonBuy" even when it is already disabled. It sets isEnabled to false, adds the button to tmp and the button's GameObject to tmp2, and assigns tmp to _disabledButtons. It then builds a combined sequence of UIDragScrollView, BubblingAction, UIToggle and CardBarDragItem components. For each one that is enabled and whose GameObject is not in tmp2, it disables it (CardBarDragItem takes its own branch) and collects it in tmp3, which becomes _disabledBehaviours. Elsewhere in the file, unlocking a button copies _disabledButtons into a list called tmp, removes the button, and writes the array back. Nothing is broken. The problem is that tmp2 is really the set of GameObjects already covered by a locked button, and the skip check that reads it is hard to follow without that meaning spelled out.

I'm going with a straight rename: disabledButtons, disabledObjects and disabledBehaviours in DisableAll, and stillDisabled in the unlock path. I considered tightening the code further while I'm in here. tmp2 could become a HashSet, since Contains on a List is linear, and the ToList/Remove/ToArray round-trip could be replaced. I'm leaving both alone. Each would change types or allocation patterns, and I want this change to carry zero behavioural risk. It matches the same cleanup going on in other modules, such as temp becoming row in the story task list, temp becoming tokens for the loading-screen text, and tmpValue becoming remainingDigits in FormatNumber.

The one collision to watch is the local named disabledButtons sitting next to the field _disabledButtons. The underscore keeps them apart, and the assignment still reads the local into the field. Because the tutorial's unlock scope is separate, the local name stillDisabled doesn't clash with anything. I also need to catch every use of each old name. tmp2 appears in its declaration, once in the first loop, and again in the second loop's condition. tmp3 appears in the add and in the final assignment. Missing one would either fail to compile or, worse, bind to some other variable.

As for tests, behaviour should be identical, so any existing tutorial tests should pass unchanged. It's still worth checking a few things. After DisableAll, a ButtonBuy that started disabled should be tracked in _disabledButtons. A UIToggle on the same GameObject as a locked button should not show up in _disabledBehaviours. Unlocking a button should remove exactly that one entry from _disabledButtons.